When the configured database file is missing at startup and the user cancels the file choice, the program carries on as if nothing happened. It probably leaves an empty database behind at the missing path. It should instead show the "not found" message once and then close, without creating a file. Settings such as the database link and the language must also survive a real restart, and the settings tests should check this for real.

Form1's startup checks whether `My.Settings.Setting_Datenbanklink` exists. If it does not, it shows a message and calls `Button4_Click` to let the user pick a file. Whatever comes back, it then carries on. If the dialog is cancelled, the link still points at a missing file, and later database access probably creates an empty one there. I'll check the path again right after `Button4_Click` and, if it is still missing, call `Me.Close()` and exit the load. That is simpler than looping on the dialog or making a fresh database, and it keeps the user from ending up on a blank database without noticing.

The settings tests have a weakness of their own. They restart with `Starten(db, sprache)`, which passes in values already held in memory, so they never show that anything reached the disk. Under Mono, saving writes settings that were never set as empty, which would wipe the default database link. The settings class will set every value before saving. A `Neustart` helper will reload settings from disk and start from them. I'll use it in the language test, and after changing the database I'll assert that `TextBox6` reads "DATA source=" plus the new path. The new test starts with a path that does not exist. It sets `Datei = Nothing`, which is probably how the test harness makes the dialog cancel. It then asserts exactly one message containing "Datenbank nicht gefunden", a disposed form, and no file at that path.